The tests have two helpers for answering the app's modal dialogs, and they behave differently. Modal.Answer handles only forms shown one after another and returns one concatenated string. Served.Answer handles nested forms, closes any forms beyond the given answers, and returns each form's text separately. Served is meant to be about feeds on 127.0.0.1, and the content tests have to reach into it for dialog handling. I want a single dialog-answering helper that every test uses, with the nested behaviour and per-form texts. I also want no leftover setup call that exists only to trigger static initialisation.

Modal.Answer works like this. It starts a 100 ms timer and answers each new visible modal form in turn. It stops once the answers run out and appends the texts into a single string. Its static constructor prepends the stubs directory to PATH, and the empty Modal.Init exists only so that tests such as the streaming test here and the SettingsTests constructor force that constructor to run. Served.Answer copies most of that tick logic but does the answering inside form.BeginInvoke. Because of that, a dialog that opens its own message box gets answered from its own message loop. It also closes forms beyond the answers and returns a List<string>. This file already relies on that: the delete-track step asserts a single dialog with Assert.Single, and the mark and clear-cache commands answer through it.

I'll make Modal the single home. It takes over Served.Answer's body and return type, and Served goes back to being only about serving feeds. I'll also add a nesting guard. An answer may itself call Answer, for example the add-feed dialog clicking Done, which may raise a box. Then two timers are ticking, and both could grab the same new form. A static depth counter solves this: each call records its depth, and a tick does nothing unless its depth is the current innermost one, so the innermost call answers the forms shown meanwhile. The depth must drop again when a call ends. I'll put that in the finally block that disposes the timer, so that an exception in open() doesn't leave outer calls silenced.

Once the static constructor's PATH setup leaves Modal, Init has no purpose, so its calls go away here and in SettingsTests. The PATH prepend still has to happen before anything launches the stub opener or the device programs. That applies to the stream link here, which writes Playlist.asx. I need to check that the fixture or another startup path now does it, or streaming will reach the real programs. The About test used the old string return, so it takes element [0] of the list. Every call site of Served.Answer, including the add-feed test, switches to Modal.Answer.

Two behaviours differ from the old Modal.Answer. Forms are no longer required to be Visible, and the timer no longer stops after the last answer; extra forms now get closed. The About box should still give exactly one entry. The tests should pin down that the delete-track confirmation yields exactly one text, that a nested dialog inside an answer is answered by the inner call and not the outer one, and that the About text still carries the version, runtime and memory lines.